In the log monitoring data contract, the field definitions for the enum-typed fields (appType, and templateForMonitoringType) are written with a cast of the primitive type to its own type. Every other field passes its primitive type directly. The cast does nothing, but it makes these entries look different from their neighbours, as if a conversion were happening. It also adds noise to code reviews and to compiler or analyzer warnings. Similar noise, such as needless parentheses, appears in other contract classes. The definitions should read uniformly while producing exactly the same field metadata.

Each message class in this namespace describes its fields in two places. One is a lookup that switches on a group number and then on fieldId, returning a new XmlManagedMsg.Fdef. The other builds a list of every Fdef for the class. Each Fdef takes a name, a primitive type, a numeric id and two boolean flags. For strings, bools and ints the type is passed as XmlManagedMsg.PrimitiveType.TYPE_STRING and so on. The enum fields are different. appType with id 11371771 appears in two classes, and templateForMonitoringType with id 16498545 appears in one. For these, the TYPE_ENUM value is wrapped in an explicit (XmlManagedMsg.PrimitiveType) cast, and they are also the only entries whose last flag is true.

TYPE_ENUM is read from the same XmlManagedMsg.PrimitiveType container as TYPE_STRING, which the constructor accepts with no cast. So the cast is almost certainly converting a PrimitiveType to itself, and it has no effect on the call. Its only real effect is on readers. It suggests that enum fields need special handling at the type-argument level, when the difference between them and other fields actually lives in the trailing flag. That misleads anyone trying to work out what makes a field an enum field.

I will remove the cast and pass XmlManagedMsg.PrimitiveType.TYPE_ENUM directly in every spot: both the switch lookup and the all-fields list, in both classes. An alternative would be to make the cast consistent by adding it everywhere. That adds noise and makes the same false suggestion for every field. Leaving the cast alone keeps the inconsistency. The name, id and both boolean flags stay exactly as they are. The switch structure and group numbers are also untouched.

The one thing I need to confirm first is the declared type of TYPE_ENUM. If it is a member of the PrimitiveType enum, as it almost certainly is, dropping the cast is an identity change. If PrimitiveType turned out to hold integer constants instead, the cast would be a real conversion, and removing it could change overload resolution or fail to compile. Building the project settles this. I also want to keep the two places in each class in step, so that the lookup and the list still describe the same field identically.

The same readability pass belongs in the sibling contract classes. There, PrimitiveType.ClassType is wrapped in parentheses when describing monitoringPolicyProps, and case labels in the getFieldAttribute switches are written as case(AttributeEnum.attrib_...). Unwrapping both is purely syntactic. The comments attached to some of those switches, about an early default return and a ListAttribute name that differs from the one seen through reflection, describe existing behaviour. This cleanup must leave those comments and that behaviour alone, not "fix" them along the way.

A test should pin down that the metadata is unchanged. For each affected class, looking up fieldId 11371771, and 16498545 where it exists, through the group switch should return an Fdef with the expected name, TYPE_ENUM as its type, the same id, and flags false and true. The all-fields list should contain an equal entry in the same position relative to its neighbours. Comparing the full lists for these classes, and the ClassType entry for monitoringPolicyProps, before and after the change would catch any accidental edit to ids or flags.